The importer hard-codes M-Files built-in IDs as bare numbers: the list of reserved property definitions that get dropped on import, and the object type ID used to decide whether an object becomes a single-file document. Readers cannot tell what 100, 20 or 0 mean without looking them up. These checks should name the built-in definitions and the document type they refer to, while import behaviour stays exactly the same.

Right now `reservedPropertyDefs` is an int array of 100, 20, 21, 22, 40, 23, 24, 25, 30, 31, 32, 89, 101, and the conversion step treats `obj.Type?.Id == 0` with exactly one file as a single-file document. The logic is fine. The problem is that the numbers explain nothing, so anyone reviewing which properties get dropped has to cross-reference the API by hand. The M-Files COM API already has `MFBuiltInPropertyDef` and `MFBuiltInObjectType`, so I can cast those members instead of adding constants of my own. I'll use Class for 100, Created and LastModified for 20 and 21, SingleFileObject for 22, LastModifiedBy for 23, CreatedBy for 25, and `MFBuiltInObjectTypeDocument` for type 0. I'll also reword the nearby comment to say "document object type" instead of "type 0".

I'll leave 40, 24, 30, 31, 32, 89 and 101 as literals for now. I'm not confident which enum members they map to, and a wrong name is worse than a plain number. Naming them can come later, after checking the enum. I'll keep the array in its existing order so nothing that might depend on order shifts. Behaviour only stays the same if each cast value equals the number it replaces, so that is what a test should check. The reserved set should still contain exactly the same thirteen IDs. A document-type object with one file should still become single-file, and objects with zero or several files, or of other types, should stay multi-file.